The save/load tests each check that no errors were logged in their own way. Some assert that the error count is zero and join the whole list into the failure message. One uses Assert.Empty. They also wait for a loaded or regenerated game to start through a helper on the save-file scope class, which is an odd place for it. I want these tests to use the same no-errors check and the same wait-until-started step as the rest of the suite. A failure should then read the same everywhere and stay short. Test behaviour should not change otherwise.

Today SaveLoadTests waits for a game to start through GameDataScope.RunUntilStarted. That method runs TestGame.FramesWhile for up to 10000 frames while GameManager.GameStarted is false. The wait has nothing to do with a save-game data scope; it is a general step of starting a game under the test host. In the rest of the suite, starting and ending games goes through Program and TestGame. So I am dropping the GameDataScope helper and calling Program.RunUntilStarted in the three places that load a save or generate a new map. I still need to confirm that Program.RunUntilStarted exists and waits on the same condition, so that load timing stays the same.

The error checks are inconsistent. Three tests assert that TestGame.Errors.Count is zero and put every error into the message. The deletion test uses Assert.Empty(TestGame.Errors). TestGame.End already asserts no errors, but with Errors.Distinct().Take(3). A runaway loop that logs the same exception every frame therefore gives a readable failure there. I am splitting that assertion into a public TestGame.NoErrors, which End then calls. These tests can call it in the middle of a using block, before the scope's Dispose quits the game. Calling End would be wrong here because it quits the game, and GameDataScope.Dispose already does that.

One side effect: failure messages now show at most three distinct errors, not the full list. That is the point for noisy failures. Pass and fail results do not change, because the condition is still a zero count. Assert.Empty compared the same collection, so the deletion test also keeps its meaning.

Other files move to the same shape at the same time. Map and farm tests stop calling Program.Quit directly and use TestGame.End. The settings test gains a NoErrors call. Anything else that called GameDataScope.RunUntilStarted must switch over, or it will fail to build. No new test is needed. The existing save/load tests still pin the behaviour: a loaded state equals the saved one, farm animals come back attached, autosave rotation still works, and no errors are logged.